On Android, the backup and restore controls in the game master screen still show the iOS-style images, even though the leaderboard and achievement buttons already switch to Android visuals. Android players should see Android backup and restore images, and iOS players should keep the iOS ones.

Right now, right after computing isAndroid from Application.platform, the setup turns imageBackupIOS and imageRestoreIOS on and turns their Android counterparts off, whatever the platform. A comment there says this is on purpose, but it leaves Android users with iOS artwork next to Android-styled leaderboard and achievement buttons. Those buttons already branch on isAndroid, so the platform check is right there. I'll drive the four image objects from the same flag, iOS when not Android and Android when it is, and rewrite the comment to say all four groups switch by platform.

I'm using plain !isAndroid and isAndroid instead of copying the isAndroid ? false : true ternary style. The result is the same, and it reads more clearly. Any platform that isn't Android, including the editor, still gets the iOS images, which matches the buttons. I should check that the Android backup and restore image objects actually have their sprites set in the scene, since they were never shown before. A test should check that each IOS/Android pair is mutually exclusive and follows the platform.